RepelShield and BubbleShield each use a boolean called `mode` to track whether the reflection glint is narrowing or widening. The name says nothing about what the flag means, so the animation logic is hard to read and maintain. It should say clearly what it means, with no change in behaviour.

In RepelShield, `mode` starts false. While it is false, `reflectionScale.X` drops by 0.005 each update. Once the value reaches 0 or less, `mode` flips to true. While true, the scale grows by the same step, and once it reaches 1 or more, `mode` flips back to false. So false means narrowing and true means widening. The name `mode` hides this, and BubbleShield has the same field and the same loop. I'm renaming the field to `reflectionWidening`. I'm not switching to an enum or a signed step value, because a boolean already covers exactly two states, and a clear name is the smallest change that fixes readability.

Every use has to move together: the declaration, the chained initialisation with `reflectionLoaded`, both branch conditions, and both flips. I'll do the same rename in BubbleShield so the two classes stay in step. The field is probably private, but I'll still search the project for any other use of `mode` on these shields. Behaviour must not change. A test would check that the scale still falls from 1 to about 0 and then climbs back.